Loading field definitions from an XML string silently corrupts any non-ASCII character: accented letters and other symbols in names or descriptions come back as '?'. Definitions need to round-trip their text intact, so that users with non-English data don't lose characters.

Right now the collection deserialiser turns the incoming string into bytes with Encoding.ASCII, wraps them in a MemoryStream and hands that to XmlSerializer. ASCII encoding replaces every character above 127 with '?', so the damage is done before the XML reader ever runs. The input is already a .NET string, so there's no reason to round-trip through bytes at all. I'll feed the string straight to the serialiser through a StringReader. A text reader means the encoding named in the XML declaration isn't applied, which is what I want, since the text is already decoded. Switching to UTF-8 bytes would also work, but a declaration naming some other encoding could then be misapplied.

FileDefinitionInputList.FromXmlString does the same ASCII-and-MemoryStream trick and has to change the same way, doc comment included. A test should deserialise XML containing accented and non-Latin characters and check they survive, including when the declaration names a non-UTF-8 encoding.